In 多店铺管理 a shop can only be added through the platforms we already support. A WeChat shop cannot be added, because there is nowhere to enter the authorization code that WeChat issues when the merchant authorizes us. Entering the shop name and that code should be enough. The backend should exchange the code at the platform and register the shop, so that the shop appears at the next sign-in. A code that was issued for a different shop must be refused with a message. Separately, the saved-area-set test should pass on every run, not only on the first run against a fresh local database.

Today DlgAddShop offers no WeChat platform and has no way to take an authorization code. The backend has nothing that turns such a code into a registered shop. The reference-data tests cover the Taobao downloads (J83, J84) and the area selection dialog. They do not cover adding a shop in 多店铺管理 at all.

I want the exchange to run at the backend, not in the client. The backend is already what registers shops and returns them in AppCache.TaobaoStatusList at sign-in, so the client only has to pass the nick and the code along. Where the backend reaches WeChat comes from a setting, WXApiProxyUrl. That lets a test point it at the fake platform server instead of the real one. Having the client call WeChat itself would put platform details into every install, and a test could not redirect it as easily. On the client side, DlgAddShop needs a WX entry in cmbPlatform and a txtAuthCode box, and it should close OK only when the backend accepts. The backend probably needs a new exchange step that reads WXApiProxyUrl, and the fake platforms server needs a /wx endpoint that knows which shop each code belongs to. From the expected result, the registered shop's nick should start with "WX:wxshop01|" and its Platform should be 14. I still need to check how the other platforms build their nick so that WX follows the same form.

The test should pin down both outcomes on the same dialog flow. With nick "wxshop01", the code "wxother1" must leave the dialog not OK and show a message. The code "wxshop01" must close it OK. I will clear the captured message boxes before each attempt and wait until the dialog is either OK or has shown a box, so a refusal does not hang the run. Then I sign in again and assert that exactly one status entry has a nick starting with "WX:wxshop01|" and that its Platform is 14. This proves the shop was stored at the backend and not merely accepted by the client.

The test changes global state, so it has to put it back. It starts a TestServer, which probably changes Utility.HttpServerAddress, and it signs in as admin, which replaces Utility.Ticket and the shop list. I save the address, the ticket and AppCache.TaobaoStatusList first, and I restore them and dispose the server in a finally block so the other tests in the "Platforms" collection are not affected.

One edge case is reruns. If a later run registers wxshop01 again, Assert.Single will fail unless the backend updates the existing shop instead of adding a second one. I should check how registration treats a nick it already has before relying on this.

The same rerun problem already affects the area-set test. The set's title gets the ticks, but the excluded names were fixed as "西湖，滨江", so the AreaNames string was the same on every run. The local database outlives a run, so a set saved by an earlier run probably collides with the new one. I will put the title into the exclusion text and build the expected "江苏省,浙江省;排除(西湖,<title>)" once, then use it both for the assertion and for reopening the dialog. I will also update the class comment to mention J87 and the decryption of masked receivers (J86).